Opening "My reports" while offline shows an empty list, even when the reports were loaded earlier in the same session and are cached. Offline users should still see the last known reports. Separately, the reports page's refresh command stays disabled after loading finishes, so users cannot refresh. Both the offline list and a usable refresh after loading matter for people with patchy connections.

The reports load through BlobCache.LocalMachine.GetAndFetchLatest("userreport", GetRemoteUserReportsAsync, null, null). With a null fetch predicate the remote fetch always runs. Offline, GetRemoteUserReportsAsync returns SortedReports?.ToList(). On a freshly opened page that list is probably empty or null, and GetAndFetchLatest stores whatever comes back, so the cache is wiped and the view ends up empty. Rather than make the fetch function read the cache itself, I pass a fetch predicate of offset => CrossConnectivity.Current.IsConnected. Then nothing is fetched offline while reports are cached, and the cached list is emitted and kept. As far as I understand GetAndFetchLatest, it probably still fetches when nothing is cached, so the offline fallback stays and its comment needs narrowing to that case. A test should open the reports online, go back home, go offline, reopen, and still find the earlier report text.

The refresh command's CanExecute reads IsLoading, but nothing tells the page to re-evaluate it when IsLoading changes, so the button stays in its initial disabled state. In the constructor I subscribe to PropertyChanged and raise a change for RefreshCommand whenever IsLoading changes, so the binding re-reads the command. A test should set IsLoading to false, check that a RefreshCommand change is raised, and check that CanExecute is then true.